The toolbox functions file no longer compiles because several of its entity imports point at classes, not namespaces, and C# rejects a plain using directive on a type. It should build again, with the sales head, sales line and debitor types still resolving as before.

This file imports `Landaro.Utilities.Enities.sales_head_class`, `debitor_class` and `sales_line_class` with ordinary using directives. Those names are types, probably classes that hold the entity types as nested members. An ordinary using directive only accepts a namespace, so the compiler rejects these lines and the nested types go unresolved. The same sales head and sales line imports appear across many other forms and functions, and each needs the same fix.

I will turn those three into `using static` directives. That brings the nested types and static members into scope without touching any call site. Fully qualifying every use, or moving the nested types into real namespaces, would mean far more edits. The other entity imports, such as `product_class`, `costprice_class` and `service_contract_times_class`, stay as plain usings for now, but I still need to check whether they are true namespaces. One risk is that importing several classes statically can make a simple name ambiguous, so the build has to come out clean. The check that matters is that the project compiles and that type resolution in this file behaves as it did before.